An object's inventory stores the ids of the objects it holds, not the objects themselves. Looking up an inventory item by id therefore fails: it walks the entries as if they were ZObjects. The lookup needs to resolve ids through the cartridge so scripts can reach held items. New Items and Characters also need a fixed set of player commands: give, take and use.

Today GetInventoryItem walks this.inventory, casts each entry to ZObject and compares zo.id with the requested id. The inventory holds Guids, so the foreach cast fails, or at best never matches. The object itself lives in the cartridge's collections and is found by id through the cartridge's object table. I am changing the method to take the Cartridge as well. It first checks inventory.Contains(id) and returns null if the id is not held. Otherwise it hands off to cartridge.LookupZObject. The alternative would be storing references in the inventory, but that breaks the id-based model the rest of the framework and serialization use. The method signature changes, so every caller needs a look and has to pass its cartridge along. An id that is held but has no entry in the table still comes back null, because LookupZObject returns null for unknown ids.

I am also adding a nested ZUserActions enum with Give, Take and Use, one value per command name for Items and Characters. A test should cover three cases: a held id resolves to the same instance, an id not held returns null, and every enum name parses through Data.EnumParse.